When the LHDN option is ticked, a row whose CP38 cell is empty makes the import stop processing the rest of the sheet. An empty CP38 should count as zero, so the row and the remaining rows still get staged.

Today, when chk3LHDN is checked, the row's values are collected into strLHDNvalue, and later Convert.ToInt64(txtvalue[7]) decides whether to bump CP38Count. As the existing comment admits, an empty CP38 cell in a row that otherwise reaches staging makes that conversion throw. The catch block then ends the whole sheet, so one blank cell drops every later row.

I'll default txtvalue[7] to "0" at the start of the LHDN block, before anything reads it. That way every later use sees the same value, including anything that adds it to the staging list. Wrapping only the count check in TryParse would leave the other reads raw. A blank cell is treated as zero, which never passes the > 0 test. Whitespace-only or non-numeric text would still throw, so that stays as it is. The old comment goes, since it describes the crash. A test should stage a sheet with a blank CP38 row followed by valid rows. It should confirm that all rows are staged and that CP38Count counts only the positive values.